The actor app connects to the Edge, but it identifies itself as an Android client and uses binary serialization. The Edge needs to recognize it as an actor and exchange JSON messages with it. Otherwise the handshake reports the wrong client type and the message format does not match.

Today the WiFiClientAdapter builds its static EdgeClientConfiguration with EdgeClientType.Android and EdgeClientSerializationType.Binary. Its static constructor registers EdgeClientType.Android in EdgeClientTypeRegistry with an empty type list. So when the Edge sends RTYPE, the answer carries ClientType "Android". The new client tests expect JSON frames of the form {"Type":"RTYPE",...,"ClientType":"Actor",...}. That means this adapter should advertise Actor and use EdgeClientSerializationType.MeliorLibJson.

The client type passed to the configuration and the type registered in the static constructor have to agree. Otherwise the registry lookup for the configured type probably fails or finds nothing, so I change both together. The version argument, AppConfig.ClienVersion, and the protocol version 4 stay as they are. A test should connect the adapter to a loopback Edge and pin down two things. First, the RTYPE reply names Actor with protocol version 4. Second, the messages that follow are JSON text rather than binary.